Dragging a video thumbnail from the gallery onto the timeline does nothing in the real app. The press over the thumbnail never picks up which gallery item was grabbed, so no drag starts and nothing is inserted. The existing test did not catch this. It hands a ready-made drop payload straight to the window and skips the gallery's own press-and-move handling. I want the thumbnail drag to work again. I also want a test that performs the drag the way a user does, pressing on the thumbnail and moving to the timeline, so a regression like this fails the suite.

In the gallery view, the pointer-press handler records the press and origin. It takes the dragged item from `(e.Source as Control)?.DataContext`, which relies on DataContext being inherited from the item template. Over the thumbnail, though, the event source is the Button's empty content presenter, and its DataContext is null. So `_videoDragItem` stays null and the drag never begins. The fix is to walk up from the source to the enclosing `ListBoxItem`, using `FindAncestorOfType<ListBoxItem>(true)`, and read its DataContext. The `true` includes the source itself, and the ListBoxItem reliably carries the GalleryItem. I'd rather do this than try to give the presenter a DataContext, because it holds for any element inside the item. It needs the `Avalonia.VisualTree` using.

The current test, `Gallery_video_dropped_on_the_timeline_is_inserted_into_it`, builds a `DataTransfer` with `GalleryView.VideoDragFormat` and fires DragEnter/Drop at the timeline. That only proves the drop target works, which is why the broken source went unnoticed. I'll rename it and drive real mouse input. The steps are a MouseDown on the thumbnail Button of the `dropped` item's ListBoxItem, a small move to get past any drag threshold, a move over `TimelineHolder`, and a MouseUp.

The headless platform registers no drag source, so a started drag would go nowhere. Avalonia ships an in-process drag source (`Avalonia.Platform.InProcessDragSource`, the one X11 uses), but it is not public. I'll bind it through `AvaloniaLocator.CurrentMutable` by reflection, as a transient `IPlatformDragSource`. That is brittle across Avalonia versions, but it keeps production code untouched. It needs a comment saying why. Binding into the locator probably persists for later tests in the fixture, which still needs a look.

The gallery also has to be visible for the press to land, so the test sets `menuList.SelectedIndex = 0`. It then waits until both a Timeline has a ViewModel and `galleryView.IsEffectivelyVisible` is true. I press at `Bounds.Width / 2` and a y of 30 inside the thumbnail so the hit lands on the empty presenter, which is exactly the failing case. The assertions stay the same. The selected item becomes "base + dropped", and its file lies under the cache's Recordings folder with a `Timeline-` prefix.